The vote management pages under /Manage/Vote (Default, index, AddUser, UserList, NewVote, VoteList, VoteItems) tell a visitor who is not signed in "您没有权限查看该页面!" and send them to the login page. But the page still renders its data underneath: user names, vote titles and vote items. Postbacks from such a visitor still run. Saving a new user, vote or item, paging the vote grid, and the 删除 buttons on the user, vote and item lists all still take effect. A visitor without rights should see no management data and should not be able to change anything. Only the alert and the redirect should remain.

On the first load, each management page checks whether `CurrentUser.Power == "NO"`. If so, it registers a client script that shows the alert and points `window.location.href` at `../Login/Login.aspx`. The check only adds that script and then falls through. UserList still calls `BindUserDataList`, NewVote still calls `ShowOldData`, VoteItems still binds its list and calls `ShowVoteInfo`, and VoteList still sets up and binds `VoteDataGrid`. The HTML that reaches the visitor therefore carries the real data. The server-side event handlers have no check at all. `btnSave_Click` on AddUser, NewVote and VoteItems, the `ItemCommand` handlers with `DelUser`, `DelVote` and `DelItem`, and `VoteDataGrid_PageIndexChanged` all run for anyone who posts back.

I could switch to a server-side `Response.Redirect` or move the check into a shared base page. The existing test expects the alert text and the client-side redirect, though, and the pages already follow the alert-then-redirect pattern. So I'll keep that pattern. In the load branch, I'll stop binding once the alert is registered: an `else` where the bind is a single call, and an early `return` where several setup steps follow.

The load check probably only covers the first request, and event handlers run separately on postback. So every handler that writes or rebinds needs its own guard that returns early when Power is "NO". That applies to all three saves, all three delete commands and the grid paging, and I need to cover each one.

The test `ManagementPagesSendVisitorToLogin` should pin down both halves. An admin first creates a vote with the title 访客 and an item 甲. The visitor then requests every page with that `VoteID`. For each page the test checks the alert and redirect as now, and also that the HTML contains no "访客", no "甲" and no "(Admin)". Next the visitor posts the add forms with "闯入". The visitor has no data-bound delete buttons of their own, so the test copies the admin's HTML and URL into a visitor `Browser` and posts the 删除 button found next to the target row. Finally the admin reloads UserList, VoteList and VoteItems and checks that "闯入" never appears while admin, 访客 and 甲 are all still present.